The worksheet card handles the price worksheet, but not the other styles it loads under their own names: price level (ItemPricingRegular), restocking (RestockDetail), item sales tax (WorksheetItemSalesTax), download (Download), block sales (ItemBlockSales) and quantity discount (ItemDiscount). On these cards, Add with a scanned item does not bring in the item's current data, such as its block or its store reorder point and restock level. Pressing OK also does not write the rows to the style's worksheet table, so edits and added items are lost. Both should work as they already do for price worksheets.

Today `ContentKind` folds `ItemPricingWithCosts` and `ItemPricing351` into `Prices` and returns `_context.DataSource` unchanged for everything else. `SaveContentRowAsync` switches on that value and has only a `Prices` case, which builds a `WorksheetUpdateItemPricesView` and calls `UpdateWorksheetUpdateItemPricesAsync`. A card opened with `RestockDetail`, `ItemBlockSales` and the rest therefore reaches `SaveContentRowAsync` with a kind no case matches, and OK writes nothing for those rows. The item add in `AddNewItem` has the same gap. It switches on the raw `PopUpDetailContext.DataSource`, and its cases are keyed by the names the add already knows for each style: `ItemForSale`, `R03Addition`, the two internal-order kinds, `ItemList`, `BlockSales`, `TaxExempt`. A load kind like `RestockDetail` probably matches none of them, or not the right one, so the new row never gets the item's data.

I want one place for each direction rather than scattering checks. For saving, I extend `ContentKind` so each load kind maps to the content kind the save uses: `PriceLevel`, `ReOrder`, `Tax`, `Items`, `BlockSales`, `QuantityDiscount`. I then give `SaveContentRowAsync` a case per kind that calls the matching command. I also hoist `id` (0 when copying) and `itemId` out of the switch, since every case needs them. For the add, a separate static `ItemAddKind` translates the load kind to the add's name, and `AddNewItem` switches on that result instead of the raw source. I keep these two maps separate on purpose, because the names differ. Restocking saves as `ReOrder` but adds as the central server order, and the discount style adds under `TaxExempt`. Forcing one table on both would break one side. The add mapping follows what the add's existing cases do for 351, 304, 308, 320, 261 and 322, and I note that in the doc comment because the names are otherwise surprising.

Inside the cases, numeric columns go through the existing `Decimal` helper, cast to int for `TaxID`, `BlockSalesType`, `BlockSalesScheduleID` and `NewQuantityDiscountID`. `ReorderPoint` and `RestockLevel` become doubles for `WorksheetUpdateItemRestockModel`. Block sales dates use `Date`, and `BlockSalesReason` is read with `as string` so a DBNull becomes null. The download style uses `InsertWorksheetDownloadItemsAsync` because that is the command it has. `Worksheet_ItemBlockSalesModel` and `Worksheet_ItemDiscountModel` need care with the ID. The command reads the ID from the base `WorksheetModel`, so setting `ID` in the initializer might hit a different member on the derived type. I assign it through a cast to `WorksheetModel` and leave a comment saying why.

Other pieces have to line up. The column layout manager needs the new load kinds added beside the existing layouts they resemble: `ItemPricing351` with `ItemPricingPrice`, `ItemPricingRegular` with `ItemPricingStock`, `RestockDetail` with `ChangeReorderRules`, and so on. Otherwise the grid shows unarranged columns. The restock loader currently projects `LookupCode`, `NewReorderPoint` and `NewRestockLevel`. Those need to become `ItemLookupCode`, `ReorderPoint` and `RestockLevel`, so the grid columns carry the names both the add and the save read.

Edge cases include copies, where `id` is 0 so the row is inserted as new, and null numeric cells, which depend on how `Decimal` and `Date` treat DBNull and are worth a check. Kinds that `ContentKind` still passes through unchanged keep falling into no save case, which is how they behave today.

Tests should open real cards. For a block sales worksheet (321) with one existing row, scanning an item whose `BlockSalesType` and reason are set should give two grid rows. After OK, `Worksheet_ItemBlockSales` should hold that item with its type and reason. For a restocking worksheet (308), a scanned item should arrive with its store `ReorderPoint` and `RestockLevel` and be saved with them. An edited `RestockLevel` on the row already held should also be persisted.